The basic-helpers test checks more than the game's utility code is meant to offer: a separator argument for the labelled time string, the date-time conversion, remapping, fixed-length padding, a capped list and looping adjust. It should check only the time formats and flag consumption that the game uses. Separately, a level scene loaded on its own should know which level it is.

Today the test asserts the plain time string "01-02-05-0500" for 3725.5 seconds. It then asserts a labelled form built with a ':' separator, plus the date-time conversion, Remap, SetFixedStringLength, MaxCapacityList and AdjustLooping, before the Consume checks. The utility code probably does not support the separator overload or keep all of those helpers, so the test either fails to build or pins behaviour nobody relies on. I will keep the plain string and the Consume checks. The labelled case becomes GetTimeAsString(true) with no separator argument, expecting "h:01-m:02-s:05-ms:0500": the labels still use ':' and the fields are joined by '-', the same separator as the plain form. I still need to confirm that is what the label path really emits.

On the scene side, Scenes.Persistent creates the GameManager but never sets currentLevel. A level scene started directly, not from the menu, therefore has no level index. I will take the active scene's buildIndex minus 1, so Level1 becomes 0. This assumes the menu is scene 0 in the build order, which still needs checking.